The SIP market API test class pokes at the raw snapshot struct and the code-table walk directly. These are narrow, struct-level checks that get in the way when the test project is reshaped around program-level behaviour, such as the clear-position window's back-end calls. The wanted outcome is a class that keeps only its subscription-feed tests, with quote and code coverage coming through the program's own managers.

Right now the class has two tests beyond the subscription ones. SnapshotHoldsTheQuoteInTenThousandths allocates unmanaged memory, calls GetStockMarketData for SH 600519 and checks nMatch, nPreClose and the first bid price in ten-thousandths. It also checks that an unknown code returns nonzero. CodeTableWalkListsTheMarketsSecurities walks the SZ code table with GetCodeTableFirst/Next and expects exactly two entries. Both tests depend on the stub's data and on the struct layout. The program-level tests that go through MarketManager.GetMarketData and StockDictionary probably exercise the same snapshot and code paths end to end. That includes the clear-position test being written alongside, which checks quotes and lot arithmetic. So I'd rather drop these two here than keep duplicate checks of the struct internals.

I'm deleting only these two facts. The subscription test that ends with Assert.Single(Drain(1)) stays as it is. Once they're gone, Marshal and List<string> may no longer be used in this file, so the using directives still need a look. I won't assume they're unused, since Drain or the setup may rely on them. What should keep pinning the quote scaling is the new clear-position test, which turns the last price into lot-sized quantities.